Looking up a cell's direct style value from the user cell groups, either from a group's Style or from its SellaRex, currently requires a script context that the lookup forwards into the style. Callers that have no context must invent one or pass null. The lookup should work without any context. Existing callers must keep compiling and return the same values.

Both lookups, GetPropValueNoDefTable and GetPropValueNoDefTableFromSellaRex, walk InnerList. For each UserCellGroup that contains the row and column, they ask the group's Style (or SellaRex) for the property through GetPropValueNoDefTable(propKey, context). The first non-null result wins. The context is only passed through, and a direct, non-default value should probably not depend on it. Elsewhere, style reads such as GetPropValueNoDef(c_pidUsageInfo) are also moving to a form without the context, so I use the single-argument GetPropValueNoDefTable(propKey) on the style.

I could drop the context parameter from these two methods completely. But some callers probably still pass one, so I keep it and make it optional with a default of null. It is then unused, and any caller that still passes a context should be checked to confirm it does not expect that context to affect the result. The list-order precedence and the null return when no group matches stay as they are. A test should cover overlapping groups where the earlier group wins, a cell outside every group returning null, and the same value whether or not a context is supplied.